When the same DataSet is reused to read a second DorvotroBank.xml whose schema differs from the first, the reader can see tables left over from the earlier file instead of this file's own structure. Also, the "not for Bank of Georgia" message reports the wrong value when the Bank element is not the first child. Each read should reflect only the current file, and the message should always quote the bank.

Today, before calling ReadXml, the reader walks DataSetForImport.Tables and clears each table's rows and columns, but the tables themselves, and any relations or constraints, stay in place. ReadXml then adds to that leftover structure rather than inferring a fresh schema. A file with an Order root, read first, leaves an empty Order table at Tables[0], so a later Payment file is probably checked against that stale, empty table rather than its own. Calling DataSet.Reset drops tables, relations and constraints together, which is what I actually want. Patching the loop to also remove tables would be fiddlier, because relations and constraints would have to be removed first. A null DataSet still skips the reset and makes ReadXml throw, which ends in the "Error in read" path and a return of 0.

The wrong-bank message reads Rows[0][0], which assumes Bank is the first column. If Command comes first, the message quotes the command instead. I look the column up by the name "Bank" instead. The tests should pin three things. First, one GetSourceXML instance reads an Order/Statement file (expecting 1) and then a Payment/PaymentForeign file through the same DataSet (expecting 5). Second, a null DataSet gives 0 with "Error in read". Third, the TBC case with Command placed before Bank reports "Contents is [TBC]".